The lab-assignment screens still open the cylinder-defaults editor under its old class name, `AssignmentCylinderDefaultsEditorDlg`, and read the old `CurrentCylinderDefaults` property. Both have been renamed, so these call sites no longer match. Callers should use the renamed editor dialog and its renamed result property, so that editing cylinder defaults keeps working.

In `EditCylinderDefaults`, the code creates `AssignmentCylinderDefaultsEditorDlg` with `Connection`, `SessionID` and `currentCylinderDefaults`, then shows it. On `DialogResult.OK`, it copies the dialog's `CurrentCylinderDefaults` into the existing object through `LoadPropertiesFromCylinderDefaultSource`. The dialog is now `CylinderDefaultsEditorDlg` and the property is the singular `CurrentCylinderDefault`, so both references have to follow. Another lab-assignment call site builds the same dialog from `cylinderDefaultProperties` and needs the same update. Nearby, the COA manager is also now referenced as plain `COAManager` rather than through `SourceControl.UI`. This is part of the same reshuffle.

I am only renaming here, not changing behaviour. The constructor arguments stay the same. The values are still loaded into the same instance rather than swapping the reference, and the comment relies on that. The defaults tab still refreshes before the prompt. A test should check that after OK the edited values land in the same `currentCylinderDefaults` object, and that Cancel leaves it untouched.